In the diamond 5 station plot, two inputs make reading fail. A station file that ends with several blank lines crashes instead of loading its stations. Searching a folder for the file nearest a given time gives up and returns "--" as soon as it meets a name it cannot parse, such as a stray 00.txt, even though valid forecast files sit next to it. Both cases should work.

At present getNextLine checks for null only on its first read. After that it loops while the line is empty, so a run of trailing blank lines reads past the end of the stream. ReadLine then returns null, and the Length check throws. I'll add the null check to the loop condition. readTlnpFile loops on !sr.EndOfStream, and getNextLine can still hand back null at the tail, so the caller should break on null and not pass it to ToStringArray. In getFilenameByTimeInterval, a name whose getDateTimeFromFilename result equals the sentinel 1/1/1 makes the method return "--" at once. I'll skip such names instead. Skipping opens a new edge case: closeIndex starts at 0, so a folder with nothing parseable would return the first file. I'll start closeIndex at -1 and keep "--" unless some file matched. realInterval then stays at TimeSpan.MaxValue in minutes, and the comment should say that.

For tests, the diamond 5 case should end with extra blank lines and still read two stations, 54511 and 58362. The time-interval test now expects 00.txt beside valid files to leave the result at .../01100808.006. A separate folder that holds only 00.txt must still return "--". While I'm here, ReadFile can close its reader right after the header line. The drawing code can use Brushes.Black and dispose fo.